Job results currently carry no timing. Their Started and Complete values are never filled in when a task finishes, so anything that reads a result cannot tell when the run began or ended. Each finished result should record both times so that run duration can be reported.

The tracker already keeps _dtLastChange, which Initialise stamps before it elevates the state to Executing, and the result-setting path stamps it again as it stores _tResult. Apart from _dtCreated, the only time it keeps is _dtLastChange, and that gets overwritten, so by completion the start moment is gone. I'll add a _dtStarted field that Initialise sets under _objLock. When the result is stored, I'll write Started and Complete onto it inside the same lock. Complete is the fresh _dtLastChange. Started falls back to _dtCreated when the task never went through Initialise, which can happen when a task is abandoned or errors before it starts.

The result's setters are currently protected, so I'm widening them to protected internal. That lets the tracker assign them without making them fully public. A test should check that Started equals the Initialise time. It should also check that a never-started task gets _dtCreated, and that Complete is never earlier than Started.